The equip wash (polish) info reply no longer carries the is_batch flag; the server protocol dropped that field. The client still reads it off the reply to decide whether the info is a batch list or a single current polish result. The info screen should keep showing batch versus single results correctly, following whether the request asked for a batch.

Right now the info request handler sends Proto11400607 with is_batch taken from the caller's Hashtable. The reply handler then builds its notification from proto.is_batch. It stores that value in ht["is_batch"], and when it equals 1 it uses base_polish.batch_polish_info. Otherwise it wraps cur_polish_info in a one-element list. The reply proto has lost its is_batch member, and base_polish has moved to ProtoMember(2), so that read no longer compiles. The client has to know batch-ness from somewhere else.

The request already knows whether it asked for a batch. The proxy also already remembers the requesting item in infoItem for exactly this kind of reply pairing. So I'll keep the request's is_batch in a sibling field and read it back in the reply. I won't infer batch-ness from whether batch_polish_info is empty. That would guess wrong for an empty batch.

One edge case: the reply is matched to the last request only, so overlapping requests would mislabel a reply. That is the same limit infoItem already has. A test should cover both paths. A batch request should yield batch_polish_info with is_batch 1. A non-batch request should yield a single-item list built from cur_polish_info.